Ad hoc SQL queries that return INTEGER or REAL columns, such as COUNT(*) or a literal like 2.5, fail when read into table data. Only decimal columns count as numbers today. These columns should come back as number columns whose cells are decimals, matching what the table's XML form reads back.

Right now the table builder asks AdHocDataTypes.ToAdhoc for each reader field type. ToAdhoc accepts decimal as a number, but int, long, double and the other integral and floating types fall through to the error. So a query as ordinary as SELECT COUNT(*) cannot be read. I will widen ToAdhoc so that byte, short, int, long, float and double also map to dtNumber. Nullable types still fall through to the error.

That change alone would leave an int or double cell inside a number column. The XML round trip reads number cells back as decimal, so the two forms would disagree. While filling rows, I keep the column types I already computed. For dtNumber columns I convert each non-null value with Convert.ToDecimal, and DBNull stays untouched. Converting at the cell keeps ToAdhoc a pure type mapping. The test should check that COUNT(*) and 2.5 come back as dtNumber with cells 4m and 2.5m.